In the method that works out how many lines fit in a text box, the variables are named for "ascent", but they actually hold the full measured height of each character. The names mislead anyone reading the code, so they should say what the values really are. Behavior must not change.

determine_textbox_geometry loops over the printable characters from SPACE to TILDE. It measures each one with TextRenderer.MeasureText, using an unbounded proposed area, and keeps the largest Height. It then divides the text box height by that value to get maximum_textbox_lines. The measured value is the whole rendered cell height, not the font's ascent. So maximum_ascent and ascent are wrong names, and the name ascent for a Size is odd too. I'm renaming them to maximum_height and text_size and dropping the redundant parentheses around text_box.Size.Height. The arithmetic stays the same.

I'm not touching the rest of the logic, even though other approaches are possible, such as using the font's line height. This is a clarity change only. The divisor would be zero only if every measurement came back with height zero, and that risk is no different before or after. The names are local, so nothing else needs updating. A test, if any, would only confirm that maximum_textbox_lines comes out the same for a given font and box size.